When a folder scan is launched through Kaspersky Internet Security, Kaspersky PURE, Kaspersky Endpoint Security or Trend OfficeScan, the folder path is handed to the scanner executable without quotes. Any path containing spaces, which is very common for package and Program Files locations, is split into several arguments. The scanner then scans the wrong target, or fails to recognise the command at all. Folder scans should work for any folder path, spaces included, with each scanner receiving the whole path as a single target argument.

Today each of the four folder-scan launchers builds its argument string by concatenating fixed switches with the raw foldername. The Kaspersky launchers use " SCAN  /i4 /fa /RA:AppVManage_LastScan.log " and the Trend one uses " -manual_scan_target ". That string is passed as the arguments of a ProcessStartInfo and also written to the operational log by DumpToTextLog. The executable path itself is already wrapped in quote characters in both places, but the folder is not. Windows command-line parsing therefore splits the folder at every space, and avp.exe or the OfficeScan tool sees fragments rather than one path. The existing comment in Launch_KasperskyInternet_FolderScan even says so.

The fix is to wrap foldername in double quotes inside each args string, the same way the executable path is already wrapped. That keeps the pattern consistent with the surrounding code and changes nothing else about how the process is started. I'll also update the comment so it describes the quoted behaviour. I'm not switching to a different launching mechanism, such as ArgumentList, because the args string is also reused verbatim for the log line. Quoting inside the string keeps the logged command line identical to what actually runs, which helps with diagnosing failures.

There are edge cases. A folder path ending in a backslash, such as a drive root like C:\, followed by a closing quote can be read by the standard parser as an escaped quote. Whether these scanners parse their command lines that way still needs a look, and callers might need to trim a trailing backslash. A path that already contains quotes would also break, but Windows paths cannot contain them. A test should run each launcher with a path containing spaces and check that the args string carries the path as exactly one quoted token. It should also confirm that a space-free path still scans correctly when quoted.